In the shopping scene script, the private field that picks which trolley child to show is called `a`, which tells a reader nothing. It should get a name that says it is the chosen trolley item. This matters because readers can then follow Start() without working it out. Behaviour must not change.

Right now Start() stores Random.Range(1,4) in a private int named `a`. It then finds the "trolly" object and turns on the child at that index. Integer Random.Range excludes its upper bound, so the value is 1, 2 or 3, and child 0 is never turned on. The existing comment already says this, but it has to call the field "a", which reads badly. I am renaming the field to `trollyItem`. I keep the project's existing "trolly" spelling so it matches the object name it is found by. A local variable would also work, since the field is only used inside Start(). Renaming the field is the smaller step, though, and it leaves `bg` and the rest of the class untouched.

The field is private, so nothing outside this class can refer to it. The rename only has to cover its declaration, the assignment, the GetChild call and the comment. The range bounds and the index logic stay exactly as they are. The same naming cleanup is going on in other scripts, such as `_s`, `_mybool` and `DialgouOpen`. A check for this change should confirm the scene still compiles and still turns on only children 1 to 3 of "trolly".